Documents that are waiting in the Pending state are counted as running in the history view. Because nothing is actually processing them, they look active indefinitely and can give a misleading picture of what is in progress. Only documents that are truly being processed should count as running.

HelperHistory keeps two status arrays of string names taken from StatusDocument: SuccessStatus, with Success, InputArchived and Validé, and RunningStatus, which today holds InProgress, Pending and InsertionSgbd. Pending means a document is queued, not being worked on. Grouping it with the other two makes anything that reads RunningStatus treat a waiting document as active. The fix is to remove Pending from RunningStatus and leave InProgress and InsertionSgbd in it.

I won't add a separate pending array, since nothing here needs it yet. I still need to check every place that reads RunningStatus. Any logic that blocks a new run or waits while something is "running" will now let a Pending document through, and that has to be intended. Pending should also not fall into some failure bucket by default. A test should check that a Pending document no longer counts as running while InProgress and InsertionSgbd still do.